In the view model, the public command PerformModeSetting (運転モード設定コマンド) is backed by a private field still named performOperationMode. The mismatch makes the code harder to read and search. The field name should match the property it backs, with no change in behaviour.

The class keeps one private AsyncReactiveCommand field per public command. Nearly all fields share their property's name, such as performClockSetting, performVersion and performAlarm. The exception is PerformModeSetting, whose getter and SetProperty call use performOperationMode. The mismatch is only a naming problem, but it misleads anyone searching for the backing field or comparing the field list to the properties. I'm renaming the field to performModeSetting and updating both accessors. I'm not renaming the public property, because XAML bindings and other callers probably reference PerformModeSetting, and this is the name the rest of the code already uses.

The field is private, so the only uses to check are inside this class. I still need to look for any other direct reference to performOperationMode beyond the property, such as assignments in the constructor, and update those too. No test is needed apart from confirming the project builds and the mode-setting command still fires and raises property change through SetProperty. Related cleanups in other view models are separate, like renaming a vague executable1 variable to hasAddress.